In the M9430x self-test measurements, the header returned by `GetHeaderInfo(142)` and its comma-split fields carry cryptic, inconsistent names such as `sMm`/`fMM`. In other files they are `readPorts`/`partNumber`. A comment even calls it the model number. I want clear, uniform names so the code reads honestly.

This measurement reads `this.Dut.GetHeaderInfo(142)` into `sMm`, splits it on commas into `fMM`, and uses `fMM[2]` as the suffix of the SelfTestCalibrationValues_SrPathTest506_ file path. The names say nothing. A sibling measurement stores the same call in `readPorts` and `partNumber` and comments that it gets the model number, which is misleading, since all we really know is that it is header info whose third field names the file. I'll rename to `header` and `headerinfo` everywhere this pattern appears, and fix that comment. Other loose names in related measurements get the same treatment: `cv`, `is43mod`, `res`, `t2f`, and similar.

This is purely a rename. Behaviour must not move. It still needs at least three comma fields, and index 2 stays the suffix, so Store and Read keep resolving to identical file names. No new test logic is needed. A regression check should confirm the generated file paths and pass/fail results are unchanged for a given header string.